In the accounting-year upgrade step of the provider exchange, the open state of a fiscal year is written as `EtatExercice.NonClos` ("not closed"). The enumeration now names that state `EtatExercice.Ouvert` ("open"), so this file no longer matches it. This happens both where the exchange checks whether the dossier's year, or the year found for the exchange dates, is open, and where it sets a newly created year to open. The file needs to use the current name so it compiles again, and so the exchange keeps reusing open years and creating years that start open.

This code matches the exchange's date range to a fiscal year. First it checks whether the dossier's current year covers `exerciceCourant` and is in the open state, using the comparison `EtatExerciceId == EtatExercice.NonClos`. If it is, `Definition.Exercice1Id` and `DateDebutExercice1` are filled from that year. If not, it looks up the year holding each date. It reuses that year only when the start and end dates land in the same year, by Id, and that year is open. When the rules allow creating a year, it sets `exerciceCourant.EtatExerciceId` to the open value. The comment there says a year created through this exchange always starts open. All four places use `NonClos`, and that member is no longer the name of the open state in `EtatExercice`.

The fix is to replace each `NonClos` with `Ouvert` and change nothing else. The comparisons, the date bounds (`IsGreaterThanOrEqualTo` on `DtDeb`, `IsLessThanOrEqualTo` on `DtFin`) and the Id equality check stay exactly as they are. An alias on the enum that keeps `NonClos` might look easier, but it would leave two names for one state. It also hides the question of whether the meaning changed. "Not closed" can be read as broader than "open", for example it could include a state partly closed by the provider. If other values were added between open and closed, checking only `Ouvert` could narrow the reuse path. I still need to check the enum definition and any persisted numeric values. The value stored for the open state must stay the same, or years already saved would suddenly fail the reuse test.

Other places that use `NonClos` probably need the same rename, so I should search the whole solution. Tests should cover three cases. An open dossier year that covers the range must be reused. A closed one must not be reused. A year created by the exchange must come out with `EtatExerciceId` equal to `Ouvert`.